When a round plays out in battle, nothing shows on screen. A blow or a heal lands and the target's HP changes quietly underneath. No damage or heal number rises over the target, and a party member's HP counter jumps straight to its new value instead of counting down from the old one. The battle scene already has its damage and HP pop display. It should be used, so the player sees each hit's number over the target and the hero's HP ticking down to what the blow left. There should also be a test that pins this down.

Right now StepRound builds the round's VisCom from the acting chara's results, writes the party's HP and MP back, and moves on. Nothing ever walks those visual commands, so btl_playseqfunc.Impact is never reached during a round. Even if it were, Impact only bumps gImpactCounter and returns. The battle scene has a BattleDamagePop under BattleGUIMain, but nothing loads its data, finds it, or feeds it. That is why blows land silently.

My plan has three parts. First, StepRound plays the playback at once: it pulls each vis info in turn into btlMainInfo.vis_com_obj and calls Impact for each target. Second, Impact feeds the pop whenever add_point is positive and the reaction is a hit (FAINT, FAINT2, DEAD, DEAD2) or a heal (HEAL, MP_HEAL). It places a score at the target character's position, falling back to zero if there is no character. For heroes only, and not for MP heals, it also starts the HP counter from the old HP, which is target.hp plus the damage or minus the heal. Third, dq_main gets a small lookup that finds the pop under BattleGUIMain. It loads the pop's data when the battle GUI starts and releases it on leaving. I keep the drawing inside Impact instead of scattering it through the round code, because Impact is where damage becomes visible. A fuller sequenced playback can come later.

The test scaffolding has to add a BattleDamagePop child under the main. The test should set a guarding hero at 500 HP and a wolf with high power, then run frames until the hero's HP drops. It should check that exactly one damage sprite is flagged, on the hero's scene_id, with val equal to the damage and vis_type DMG. It should also check that exactly one hitpoint sprite starts at 500, ends at the current HP, and reaches it after enough frames.